The marketplace client endpoints return nothing useful. MarketplaceClientDTO and FullMarketplaceClientDTO are empty classes, so active, past and all-client lists carry no data, and a single client's detail has no contracts. Each client should show its name, industry, leased area, rent and latest end date, and the detail should also list that client's contracts.

Right now MarketplaceClientDTO has no properties and FullMarketplaceClientDTO is a separate empty class. The service's queries have nothing to map into. The repository query will select ClientId AS Id, ClientName AS Name, IndustryId, totals for Area and Rent, and MAX(EndDate) AS EndDate. So the DTO needs Id, Name, a nullable IndustryId (a client may have no industry), decimal Area and Rent, and an EndDate as DateTime. Those property names have to match the column aliases exactly so the row mapper fills them. EndDate is probably always set, because every grouped row has at least one contract, so a non-nullable DateTime should work, though that is worth checking against the data.

I'll make FullMarketplaceClientDTO inherit from MarketplaceClientDTO rather than duplicate the fields. Then the same FindAsync projection can fill it, and I only add a Contracts collection of ContractSearchItemDTO, which GetMarketplaceClientById fills in a second query. A test should check that each field comes back filled for a known client, that Area and Rent count only contracts with status 0, and that the detail view includes the client's contracts.